Notification names are spread across several unrelated holders: UINotes, Notify, NotificationName, NotificationNames, MsgDef, NotiConst, StrConst, NotifyConst, and even UIDataManager. That makes it hard to know where a name lives and easy for the sending side and the subscribing side to drift apart. All notification names should come from one shared source.

MailMediator subscribes to UINotes.OPEN_MAIL and UINotes.OPEN_NOTICE and switches on the same two names to pick the Mail or Notice tab. The notice case returns early when UIDataManager.Instance.NoticeList is empty. MainUIMediator already sends its open-notice request under a different holder, Notify.OPEN_NOTICE. So the sender and the listener reach this notice name through different classes, and it only works if both strings happen to match. I want every mediator and view pointing at one consolidated NotifyDef. Then MailMediator only needs its two references in ListNotificationInterests and HandleNotification swapped. The tab selection and the empty-list guard stay exactly as they are.

This has to move together across the codebase. If MailMediator switches to NotifyDef while the senders keep their old holders, any name whose string value differs will silently stop delivering. I also need to check whether NotifyDef's OPEN_MAIL and OPEN_NOTICE strings match what UINotes defined, and find every other sender of these names. A test should confirm that sending NotifyDef.OPEN_NOTICE with a non-empty notice list opens the Notice tab, that an empty list opens nothing, and that OPEN_MAIL opens the Mail tab.